When six or more checksum flags are set, for example Mod10 through Mod10AndMod11, converting to a Java EnumSet silently gives an empty set, the same as no checksums. Every combination of flags should survive the round trip to EnumSet and back.

The conversion collects the set flags into a list of ChecksumInternal values. It then switches on list.Count and calls EnumSet.Of with one to five arguments. Any count above five falls to the default, which yields an empty set. The existing comment even documents this. The cause is simply that the fixed-arity overloads stop at five. A caller who enables six checksums gets none, and nothing reports the loss. The test SixOrMoreChecksumsGiveAnEmptySet enshrines that behaviour.

Adding six-, seven- and eight-item cases would be brittle, because the Java binding offers an EnumSet.Of overload that takes a first element plus a trailing array. So I'll add a > 5 arm that passes list[0] and the rest of the list as an array. I'll leave the existing one-to-five arms and the empty case alone, and rewrite the comment to match. I'll rename the test so it asserts that six flags round-trip through GetEnumSet and GetChecksum. It should also check that all eight flags, including Mod43 and Mod16, do the same.